The update routine in GameBoxStorage uses generic local names that hide what each variable holds. The list and dictionary being built are called "list" and "dictionary", and the value fetched for a kept item is "value2", even though they become the storage's new keys and pairs. Anyone reading the diff-driven rebuild has to trace each variable to learn its role. The names should say what the variables mean. Behaviour, order of operations and the public surface must stay exactly as they are.

Right now the update method compares the stored `_keys` against the incoming items with `ListDiff.Compare`. It walks the diffs and fills two fresh collections, a `List<T>` named `list` and a `Dictionary<T, TU>` named `dictionary`. Inserted items go through `Delegate.Instantiate` with the current count as the index and are skipped when the result is null. Kept items reuse their stored value through `TryGetValue` into `value2`. At the end both collections are assigned to `_keys` and `_pairs` together. The logic is fine, but the names say nothing: `list` is really the new keys, `dictionary` is the new pairs, and `value2` only exists because `value` is already taken in the insert branch.

I'm renaming them to `keys`, `pairs` and `keptValue` so each one mirrors the field it replaces or the item it belongs to. I considered reaching for `this._keys` directly, but the method has to keep reading the old `_pairs` while it builds the new ones, and the trailing comment depends on the swap happening at the end. So the locals stay, and only their names change. `keys` and `pairs` don't collide with the fields because the fields are always referenced with `this.` and an underscore.

Nothing else moves. The Instantiate index still comes from the running count, the null check and the duplicate-key `Add` throw are untouched, and the swap order is the same. The presenter and settings files get the same kind of local renaming. Existing tests on insert/keep/delete ordering and on null instantiation should pass unchanged, and no new test is needed beyond confirming that.